The shared test scene builds the page-dot container, its dot prefab and the navigation indicator with three dots for every test. Only one parts test uses them. The scene should build just the helpers that many tests share, and the one test should build its own dots and indicator. That keeps the shared setup small and makes it clear what that test relies on.

Right now the Windows() part of the scene build adds a PGTransformContainer. It wires in a "PageDot" prefab carrying a PGDot with a tk2dSprite, points ContainerParent at the container itself, and sets the normal and active dot colours. It also adds a PGNavIndicator with three PGNavIndicatorItem children named NavDot0 to NavDot2. The parts test picks these up through PGTransformContainer.inst and GameObject.Find("PGNavIndicator"). I want the test to build them itself with Make<>. It will keep the same prefab, parent and colours, because the assertions on the colour and on the local x positions (−0.5, 0, 0.5 for three dots) depend on them. Building them inside the test also shows plainly what the "send PGTransformContainer SetContainerSize" commands act on. The object has to keep the name "PGTransformContainer", or those commands probably can't find it. For the nav indicator I'll use Scenes.Many to make three "NavDot" items. Each one gets a TextMeshPro assigned to tmDot, which the old scene setup never set. That is probably needed once the indicator reacts to the scrollable area.

Once the scene no longer builds these, the Windows() summary should drop "the small helpers". Services() will also stop adding UniPlatformVariables with the StoreURL key, and its summary should drop "settings of the platform". Any other test or prefab that still expects UniPlatformVariables, the container or the nav indicator to be in the scene needs a look. The parts test should still pin down that repeated SetContainerSize calls reuse the first dot, and that positions stay centred.